The chat window always opens on whichever tab is at index 0, not on the World tab. Players talk on World: the chat strips show World lines and the send box defaults to it. So after opening chat they have to tap over to World every time. The window should open on the World tab.

Right now ChatPanel sets m_CurTopIndex to 0 in its field initializer, so the first tab shown is Top_Buttons[0]. That tab shows TopButtonChannels[0], whatever channel that is. Nothing ties the opening tab to World. The test gets around this by tapping the World button after opening chat. I could just change the literal to World's current position. That would break quietly if someone reorders TopButtonChannels in the inspector, and index 5 is already the private tab, so slot positions clearly matter.

Instead I'll set the index in Awake with Array.IndexOf(TopButtonChannels, ChatInfo.ChatChannel.WORLD), before the button listeners are wired. The one edge case is World missing from the array. IndexOf would then return -1, and that probably needs a look wherever m_CurTopIndex indexes Top_Buttons. The class summary should say the window opens on World. In the integration test I'll drop the explicit World tap, so it pins down that Bob's world line is in Ann's chat window as soon as she opens it.